The partitioned dataset that reanalysis produces exposes its three parts under the names `fqb`, `fqa` and `fpw`. These names say nothing about what the parts hold: the timeline with its period roots and event nodes, the unified snapshot data, and the per-period simulations. Anyone working on reanalysis, reporting, the Gantt and timeline selection, or export has to look up which letters mean what, and it is easy to use the wrong one. The parts should have names that describe their contents. Reanalysis, reporting, selection and export should behave exactly as they do now.

In the reanalysis handler, the new `PartitionedDataset` is read through three fields. `partitioned.fqb` supplies the period roots, and the handler takes the first root from it for the new current event and as the fallback Gantt position. The same field is the timeline passed to every `TimelineNodePtr`, to `getCollapsedNodes` (on the old dataset) and to `addToListBox`. `partitioned.fqa.snapshots` supplies only the snapshot count handed to `compileReport`. `partitioned.fpw` goes to `initReportForNewDataset`, and `LazyArrowsetIdFactory` indexes `fpw.simulations` by period to get each period's data dates. The node-click handler also calls `convertToSimPtr` on `fpw.simulations`.

Nothing here is broken at runtime. The issue is readability. A reader cannot tell from `fqb` and `fpw` which one is the timeline and which one holds the simulations. I'll rename the fields to `timeline`, `unified` and `simulated`, which match what each one holds. That choice is visible in how they are used: node pointers and period roots come from the timeline, snapshots come from the unified data, and simulations come from the simulated part.

I could keep the old fields and add descriptive aliases next to them. That would leave two names for the same thing, and the cryptic ones would keep turning up in new code. A straight rename in the record definition means the compiler flags every stale use. Because every use has to be edited anyway, I'd rather finish the job in one pass.

The rename should not change behaviour, so I'll keep the logic exactly as it is. The first period root is still read at index 0. The corresponding node is still preferred over that root. `tsn` is still sent when no node is found. The collapsed nodes are still read from the old dataset's timeline before the list box is cleared and refilled. The factory's period index still matches the cycle boundary.

Beyond this handler, the record definition in `Da.Arrows.Core` has to change, along with every consumer. That includes the export code that reads `timelineEventNodesByPeriod` and the simulations' `streamedIrregularActuals`, the partition-scheme handler that calls `partitionDataset` on the simulated part, the lookup helpers such as `findScheduleRevisedNodePtr` and `findNodeInPeriod`, the timeline reset and `moveGanttSelectionDown`. Comments that name `dataset.partitioned.fpw` need updating too, so they don't point at a field that no longer exists. There are probably F# modules that build or pattern-match the record, and I'll need to check those as well.

The build is the main check, since any missed site fails to compile. Existing reanalysis tests should pass without edits. A test that makes the intent explicit would assert three things after reanalysis. The current event is the start instant of the first root in `partitioned.timeline`. The report's snapshot count equals `partitioned.unified.snapshots` length. Each lazy arrowset id's period dates come from the simulation at the same index in `partitioned.simulated.simulations`.